In the drag handlers of Stage026, the pointer event data gets cast from `eventData` again every time a position is needed, including inside a tween completion callback. This is noisy and inconsistent with how the other stages read the pointer. The wanted outcome is one typed reference per handler, with behaviour unchanged.

Today, Stage026 reaches the pointer position for AnswerWrong and AnswerRight by writing `((PointerEventData)eventData).position` inline. That happens in the wrong-answer branch of the skirt drag, and in both branches of the boy drag. One of those inline casts sits inside the LeanTween `setOnComplete` lambda. Stage016 already holds a local `pointdata` and is moving its remaining inline casts over to it. I want Stage026 to match by reading `pointerEventData.position` everywhere.

Each of these handlers therefore needs a `pointerEventData` local, cast once near the top. I still need to confirm that one is declared in every method that uses it. I would rather read a typed local than change the method signatures, because the handlers are probably overrides with a fixed parameter type.

The lambda now captures the local instead of `eventData`. Both refer to the same object, so the result is the same unless something reassigns `eventData` before the tween completes. I should check that nothing does. The canvas points passed to AnswerRight and AnswerWrong should come out identical, and the snap-back to `m_GirlsSkirtImagePos` and the tween back to `m_PeeBoyImagePos` keep their current behaviour. A manual check of right and wrong drops for both the skirt drag and the boy drag is enough to pin this down.